When PerlAccessorNode builds its accessor graph and meets a tag that is not get, set, add or remove, it returns without closing the scope it opened. That leaves scope state unbalanced for later parsing. Every exit path should close the scope.

The accessor-modifier code compares `tag` against "get", "set", "add" and "remove" and sets `graph.AccessorModifier` to match. The final else does an early `return graph`. The normal path falls through to `CloseScope()` and then returns. So an unrecognized tag skips `CloseScope()`. The scope opened earlier in this method probably stays on the stack, and later nodes then resolve in the wrong scope.

The smallest fix is to call `CloseScope()` inside that else, just before the return. A try/finally around the whole body would also cover this path, but it would change how the method is structured for a single exit. I could also drop the early return and let it fall through, but whatever follows the if-chain would then run for an unknown tag, and I haven't checked that this is harmless. A test should feed an accessor with an unknown tag, then check that the scope depth afterwards equals the depth before, and that the next member parses in the outer scope.